The cxjsgxsjCompleted event on the web-service proxy stores its subscribers in a backing field named mH32octy08. The name says nothing about what the field holds, and it does not match the way the related completion events in the proxy are named. Anyone reading or debugging the subscription code has to trace the field back by hand. The field should have a name that plainly ties it to the cxjsgxsjCompleted event, so the proxy reads consistently. The event's behaviour must not change.

Today the add and remove accessors of cxjsgxsjCompleted both read the delegate field mH32octy08. They combine or remove the incoming handler with Delegate.Combine or Delegate.Remove, then publish the result through Interlocked.CompareExchange, retrying until no other thread has changed the field between the read and the swap. The logic is fine. The only problem is that the field's name is unclear, and the comments point readers at that same opaque name. Elsewhere in the proxy the other completion events are being moved to fields named after their events, such as jxh_dlxxCompletedHandler and fwjl_85CompletedHandler. So I'll rename this one to cxjsgxsjCompletedHandler for consistency.

I'm deliberately keeping the compare-and-swap loop rather than switching to the plain Delegate.Combine assignment those other events use. Changing the synchronisation is a separate question, and this is a pure rename. The field's declaration has to change too. So does every other reference, probably the completion callback that reads the field and raises the event, which I still need to check. One missed reference would fail to compile, so the build catches it. I'll update the two comments so they name the new field. As for a test, it should subscribe and unsubscribe handlers, including from concurrent threads, and confirm that the completion callback reaches exactly the handlers still subscribed, just as before.